The chart control has a misspelling baked into its margin-calculation fields: the x-axis label length and padding are called "XAsix..." throughout, including in the doc comments that explain how the top margin is computed. In the axis-type branch there is also a DataField held in a local called just "temp", which hides that it is the event-type field. Both make the code harder to search and read. The names should be spelled correctly and say what they hold, and behaviour must stay exactly as it is. This goes with similar naming cleanups elsewhere in the web audit report.

The chart control keeps two private int fields for sizing the top margin. One starts at 10 and tracks the longest x label. The other is padding of 2. Both are spelled "XAsix" instead of "XAxis". QueryData raises the length field to the longest XAxis string in the returned Datum list, and it does so in two loops. RenderChart then sets WebChart1.View.Margins.Top to length plus padding, but only when MainStyle is not "Cylinder". The doc comments and the inline comment in RenderChart repeat the misspelling, so searching for "XAxis" never finds them.

I'll rename both fields to XAxisTitleMaxLength and XAxisTitlePadding, and update every reference and comment that mentions them. That covers the field declarations, the summary comments, the margin assignment with its explanatory comment, and the two Math.Max loops. Both fields are private, so nothing outside this class can refer to them. Still, I'll grep the project for the old spelling in case a markup file or another piece of code mentions it.

In the branch that converts authentication event subtypes, a DataField built with DataFieldType.NUMERIC and "event_type" is stored in "temp". It is passed straight into QueryData alongside xAxisCol. I'll call it eventTypeField so the QueryData call reads on its own. I won't move the construction inline, because the constructor takes many positional arguments and naming them through the variable helps more than saving a line.

Nothing in the logic changes. The margin arithmetic, the MainStyle condition, the initial 10 and 2, and the order in which QueryData runs before the margin is set all stay the same. The order matters because the comment says the query is what raises the max length.

A test, if anyone adds one, should check two things. A chart whose labels are all 10 characters or shorter should get a top margin of 12. A chart with a longer label should get that label's length plus 2. A "Cylinder" chart should leave the margin alone. The build compiling cleanly is the main check that no reference was missed.